Closing the Export Panel Schedules window with the title-bar close button, or dismissing it in any other way, still exports every row marked for export, as if Export had been clicked. Only the Export button should start an export. Any other way of closing should cancel quietly, with no files written.

Right now the command calls window.ShowDialog() and ignores the result. It then loops over window.exportData, taking rows where Export is set. In the view, exportButton_Click only calls this.Close(). So the command cannot tell Export apart from the window's X button or Escape, and both paths go on to export. The fix is to make Export the one path that reports success. The button handler sets DialogResult = true, which also closes a modal WPF window. The command returns early when ShowDialog() is not true, which covers both false and null.

A cancel flag on the window would also work, but the built-in dialog result already carries this meaning. Setting DialogResult only works when the window is shown with ShowDialog, and that is how this command shows it.

A test should confirm two things:
- Closing without Export leaves the exported count at zero and writes no files.
- Clicking Export still exports the checked rows.